The character-table buttons crash when a character's lesson cannot be found in the local database. Some characters carry a lesson id that has no matching book lesson, and opening the table for those books throws a null reference error. The buttons then get no state and the screen breaks. A character whose lesson is missing should just be treated as not being today's lesson and fall through to the default locked or unlearned handling, and the rest of the table should keep rendering. The game statistics screen has the same kind of fragility and needs to tolerate empty data.

In `DictCharacterButtonContral`, two places decide a button's state, one near the sprite setup and one in the later branch. Each first checks whether the character id is among the book's learned ids. If it isn't, it compares the junior task's `TodayLearned` with `getDBManager().FindBookLessonByKey(dictCharacter.Lid).Sort.ToString()` and then checks `TodayState` against "0" or "1". When `FindBookLessonByKey` returns null because the lesson id is absent, reading `.Sort` throws. So one bad lesson row is enough to break the whole button.

The smallest fix is to null-conditionally access the lesson in all four comparisons. Then a missing lesson produces a null string. `TodayLearned == null` is false for any real value, so those branches are skipped and control reaches the final else, which is the normal path for a character that isn't currently being learned. That is the behaviour I want. I could look the lesson up once into a local and guard it explicitly, and that would also cut down the repeated lookups. But I'm keeping the edit narrow so the branch structure and existing sprite assignments stay exactly as they are. One edge case remains: if `TodayLearned` were itself null, a null lesson would now count as a match. I'll check whether `GetJuniorTaskByBookId` can produce a task with a null `TodayLearned`. Separately, `GetJuniorTaskByBookId(bid)` is dereferenced unguarded here. It probably always returns an object, but that needs a look, and I'm not changing it.

The same hardening goes into the statistics item. Right now the accuracy is computed as `RightCount / AnswerCount * 100`, and with zero answers that yields NaN or infinity on the display. Showing 0 when `AnswerCount` is 0 is the sensible reading. Other callers of `FindBookLessonByKey` may share the same assumption and probably deserve the same scrutiny.

A test should set up a character whose `Lid` has no lesson in the DB, and whose id is not in the book's learned list. It should confirm that no exception is raised and that the button takes the final-else state. It should also confirm that a character with a valid lesson still gets the "在学" sprite when `TodayState` is "0" and the "已学" sprite when it is "1". For statistics, zero answers should show 0% and a non-zero count should keep the ceiling percentage.